Disabling the color material modifier component on a UI element has no visible effect: the graphic keeps rendering with the tinted material. Disabling it should restore the graphic's own material, and re-enabling it should reapply the tint right away, so the effect can be toggled at runtime.

Right now GetModifiedMaterial returns the base material untouched only when m_ColorType is ColorMaterialModifierType.None. Otherwise it always asks ColorMaterialManager.GetMaterial for a tinted material. It never checks whether the component itself is enabled. The UI probably keeps querying IMaterialModifier components no matter their enabled state, so a disabled modifier still tints. On top of that, nothing tells the graphic its material is stale when the component is toggled. Even a correct check would only take effect on the next unrelated rebuild.

I'll treat `!enabled` the same way as None: return baseMaterial and create no cache entry. Then I'll have OnEnable and OnDisable look up the sibling Graphic and call SetMaterialDirty, guarding against a missing Graphic. I'm not going to tear down cache entries on disable here, since GetMaterial owns the cache and that still needs a look. A test should disable the component and confirm the graphic's material goes back to the base material, then re-enable it and confirm the tinted material returns. It should also check that a disabled modifier creates no cache entry, and that toggling the component on a GameObject without a Graphic does not throw.